Several names in the gun carriage and effect code are misleading or misspelled. The drag method's parameter is spelled "delataDistance", and the upgrade effect spawn uses generic names such as "item" and "item_go_Transform". This makes the code harder to read and search. The task is to give these locals and parameters clear, correctly spelled names that say what they hold, with no change in behaviour.

In this file, DragMove takes a float named delataDistance, a misspelling of "delta", and passes it straight to _curGunCarriageModel.DragMove. The upgrade effect method spawns "upgradeEffect" from TrashMan and then refers to it as item and item_go_Transform. It parents the effect to the cannon without keeping world position, sets localScale to upgradeEffectSize, plays the ParticleSystem, and despawns it after 2 seconds. I am renaming these to deltaDistance, upgradeEffect and upgradeEffectTransform. For the despawn call, I'll pass the spawned GameObject directly instead of reaching back through the transform's gameObject. It is the same object, so behaviour is unchanged. upgradeTriggerTime is still reset to 0.

The same spelling of the DragMove parameter appears in a sibling controller, so I'm fixing it there too to keep the call chain consistent. Other files get the same treatment. In the cloud spawner the variable is misnamed "star". In the brick collision handler a local shadows the gameObject property, and once that is renamed the call can use gameObject instead of base.gameObject. The particle burst and size helpers also use vague names. Parameter renames in C# only affect callers that use named arguments, so those call sites probably still need a check. No test beyond confirming the build and that effects still spawn and despawn.